The viewer test suite has gaps. It does not check the signature dialog opened from the patient signature field. That dialog should save nothing until both pads hold a stroke, and it should name the missing one. The suite also does not check that the doctor can sign straight on the page in direct-signing mode. Nothing confirms that the page's barcodes actually decode to the patient ID, or that a barcode type unable to encode that ID yields no readable symbol. The media player is not checked to load the guide video and start playing only when clicked. These behaviours should be pinned by tests so they cannot regress unnoticed.

The tests cover fingerprint capture and the camera/image box, through V08 and the test ending around V10. Between them there is no V07, V11 or V12. So the custom signature dialog, page barcode rendering and the media player are not exercised at all. I want three new facts written in the same style, built on ViewerSession and its helpers Click, Find, Mouse, Host, All and Pump.

For the dialog, clicking "SignPatient" should open a form that Application.OpenForms lists under "MainCustomDialog", holding exactly two SignatureInputPanel pads and a "확인" button. I need a way to draw on a pad without a real mouse. I'll add a small private Sign helper that calls InvokeOnMouseDown, then fifteen InvokeOnMouseMove calls with a zigzag in Y, then InvokeOnMouseUp. That gives a stroke of sixteen points, which is probably enough to count as a real signature rather than a stray click. The test signs only the first pad and presses OK. It then expects the red label to read exactly "SignDoctor 서명이 누락 되었습니다." and the patient field to still be empty. That emptiness is the all-or-nothing part: a partial confirm must not leak a value. After signing the second pad, OK should close the dialog. Both SignPatient and SignDoctor should then hold "data:image/png;base64," values.

The second half uses a fresh session. It switches the toolstrip button "직접 서명" on, moves to page 2 and drives the viewer's mouse across the SignDoctor control. I work out the start point from AbsoluteLocation plus a small offset in decimillimetres, converted with Unit.Decimillimeter2Pixel at zoom 1. That way the stroke lands inside the control whatever the layout. Afterwards the doctor field should hold a PNG data URL and the patient field should stay empty, so signing on the page touches only the field under the pen.

For barcodes I would rather decode the rendered page than inspect control properties. The properties could say the right thing while the drawing is wrong. On page 3 I save the page image, cut out each control's pixel rectangle inflated by 20 to keep a quiet zone, and run ZXing's BarcodeReader with TryHarder. "PatientQr", "PatientMatrix", "PatientBar" and "PatientTBar" should all decode to "12345678". Then I set PatientTBar's barcodeType to Ean13, which presumably cannot carry that value as given, and expect the decode to return null. That pins the case where the control draws nothing readable instead of a wrong symbol. I need to check that the test project references ZXing and that setting barcodeType invalidates the rendering before SavePageImage runs again.

For the player, after moving to page 3 I call Pump so the deferred creation of the MediaPlayerControl can happen. There should be exactly one player in CurrentPageView.Controls. Its OpenUrl should be "guide.mp4" and it should not be playing yet. A click on "GuideVideo" at offset 300,300 should start playback, so the test checks IsPlaying before and after.

The edge cases I care about are the partial dialog submission and the exact error text. A page stroke must not spill into the other signature field. A barcode type that cannot hold the value must fail, and the player must not start on its own. No production code should need to change. The tests depend on the form name, the button captions, the red label colour and the page numbers matching the sample document, and I still need to confirm those against it.